Accounts that keep their files unencrypted cannot upload properly today. Every upload session is built as an encrypted one, even when the account does not encrypt writes. Uploads for these accounts should send the plain file name and type with no file key, so their files arrive readable and usable. Encrypted accounts must behave as before.

When the uploader starts or restarts a session from the frozen snapshot, it always builds the payload with EncryptedPayload(record, frozen.Size), whatever the account's setting. So an account whose key ring does not encrypt writes, or that has no key ring at all, still gets an encrypted-style session. I will gate the choice on _keyRing being non-null with EncryptsWrites true. When that is not the case, I build a plain payload that carries the same ParentId via ApiParent, the size, NodeId, and BaseVersionId. BaseVersionId is only sent when NodeId is set, since a new file has no base version. The MimeType comes from the record, or falls back to MimeTypes.ForName(record.Name).

The name goes through WithName with NodeName.Of(record.Name), but only for new files (NodeId null). Existing nodes keep their name, which probably matches how the encrypted path handles renames; that still needs a look. A null _keyRing falls to the plain path. Tests should check three things. With encryption off, the created payload carries the plain name and MIME type and no key material. For an existing node it carries BaseVersionId but no name. With encryption on, the payload is unchanged from today.